When a saved settings file has a NumMeasurements value above the supported maximum, loading it accepts that count as-is, because the grid's 1–8 validator is bypassed. The loader should never accept more than the maximum number of measurements, so that corrupt or hand-edited files cannot produce an invalid configuration.

LoadFromDisk reads "NumMeasurements" from the ini file with a default of 1 and assigns it through the NumMeasurements setter. The existing comment already notes that this path skips the 1–8 grid validator. The loop then walks Index from 0 up to _numMeasurements and reads "SDI12-0", "SDI12-1" and so on. An out-of-range count from the file therefore goes straight through. The loop probably indexes per-measurement storage sized to MAX_MEASUREMENTS, so it could overrun, or at least leave the object in a state the UI never allows.

I'll cap the value with Math.Min against MAX_MEASUREMENTS at the read, rather than adding validation inside the setter. Other callers may rely on the setter's current behaviour, so it still needs a look before changing it. I'll update the comment to match. This fix doesn't address values below 1 (zero or negative); they are left as they are. A test should load a file with NumMeasurements above the limit and check that the count equals MAX_MEASUREMENTS and that only that many slots are read. It should also confirm that an in-range value is unchanged.